Decoding has two gaps that lose information. When a record inside a list or a dictionary runs out of data partway through, the fields that did decode are thrown away instead of coming back as a partial value the way a top-level record does. Separately, asking the decoded values for an integer returns nothing for fields typed as unsigned 32-bit, signed 16-bit or signed 8-bit, even though they decoded fine. Both should just work. A truncated collection should keep the elements read so far plus the partial tail element, and those small integer types should read back as longs.

Today `TryDecode` already promises that a record whose leading fields decoded comes back incomplete with its Partial flag set. That path depends on `PartialRecordException` carrying a `Record`. But the list and dictionary branches call `DecodeSingle` in a plain loop. When an element throws that exception, it passes straight through the collection, and the caller only ever sees the one inner record. Every earlier element is lost, and so is the structure around it. The fix is to catch the exception at each collection level, append the partial element (for a dictionary, paired with its already-read key), and rethrow with the collection itself as the payload. Nesting then rebuilds outward. For that to work, the exception's payload has to widen from `Record` to `object`. Its consumer in `TryDecode` probably hands it on as the value already, but I should check that nothing casts it back to `Record`. I will also extend the remark so that it says a list ending in a partial record can come back.

Catching inside the loop, not wrapping the whole branch, matters for the dictionary. I need `entryKey` from the current iteration. I leave `Leaf` outside the try, because a key failure is not a partial record.

The integer accessor's switch covers `long`, `int`, `ulong` within range, `byte` and `ushort`. It misses `uint`, `short` and `sbyte`, and all three widen to `long` without loss, so I will add those arms. A test should decode UInt32, Int16 and SByte from a small buffer and check 5, -2 and -3. Alongside this, the stream decoder should also treat an `OverflowException` from an oversized length as undecoded. A test should feed a length past the int range and expect a single `Undecoded` carrying that packet id.